Setting a car's health to exactly zero does nothing at the moment. The car stays as it was instead of being destroyed, and only negative values destroy it. Zero health should count as destroyed. Also, the car's base acceleration from its data should be kept so it can be restored later.

Right now SetHP returns early when percent is exactly 0, and only percent below 0 goes into the destroyed branch. That branch clamps to 0 and creates the "boom_effect" marker child if it is missing. Any caller that passes exactly zero, which is probably the usual result of damage calculations clamped at zero, leaves the car alive at its old HP. I fold the two checks into a single percent <= 0 test and drop the early return. That way zero and negatives share the same destroyed path. The FindChild guard still keeps the marker to one, so repeated zero calls stay harmless.

Separately, when the car data is loaded I record accel into constAccel. Code that changes accel temporarily then has an untouched base value to restore, much like constHandling does for handling. The field's declaration and whatever reads it live elsewhere and still need a look. Tests should check that SetHP(0) creates exactly one boom_effect child, and that repeated calls do not add more.